In CouchView's Place method, the left cutoff for hiding sleeves is a local constant named `vx`. The name says nothing about what the value means, so readers must lean on the trailing comment. Give it a name that states its role, with no change in behaviour.

Place walks every sleeve, asks ShelfLayout.Sleeve for its rect relative to `_pos`, and sets the element Hidden when its right edge (r.X + r.Size) is left of -257 or its X is past 1300. Otherwise it is Visible. The -257 lives in a constant called `vx`, which reads like a velocity or a viewport x. Only the comment says it is the point left of which sleeves are wholly hidden. Renaming it to something like `hiddenLeftOf` lets the visibility expression read as a sentence. The value and the strict less-than comparison stay the same.

I could also give 1300 a matching name. But this pass is only meant to fix the confusing identifier, so I leave the right bound alone. The constant is local to Place, so nothing else refers to it and no other code needs to change. A test, if any, only has to confirm that sleeves at both bounds keep their current visibility.